Dates that come back from SQL Server as dd/mm/yyyy text (style 103) are read back using whatever culture the machine is running under. Under a month-first culture such as en-US, a day above 12 fails or is misread. That breaks exam-date (fecha_acta) handling and the authority date-range checks. They should be read as day/month/year regardless of culture.

In the kardex verification code, fecha_acta is read with DateTime.Parse and then rebuilt into a CONVERT(datetime, 'dd/mm/yyyy', 103) literal. The comment there already admits that the result depends on the current culture. Under en-US, a value like 15/01/2024 fails to parse, and 05/01/2024 becomes May 1st, so the rewritten acta date is wrong. Since the source format is fixed by style 103, I'll use ParseExact with "dd/MM/yyyy" and InvariantCulture. I won't set a thread culture, because that would just move the dependency somewhere else. I'll also update the comment.

The comparaFechas helpers in the two forms have the same Parse calls, so they get the same fix. Their queries also order by the style-103 string, which sorts by day. They should order by the date columns themselves.

A test should run verificaAlumno under en-US with an acta dated 2024-01-15. It should check that the stored fecha_acta stays 20240115, and it should restore the culture afterward.